The main form's designer code never creates the typed TBFPDBDataSet, even though the form probably refers to it for its data-bound grids. As a result, the form may fail at runtime or in the Visual Studio designer. The dataset should be created and initialized with the other form components.

InitializeComponent in this PCS1121 form starts by calling BeginInit through ISupportInitialize on several grids: DataGridViewTRANS_DATA_D, DataGridViewCASECHANGE_DATA and DataGridViewAGENT_SERIAL. It then suspends layout, configures MenuStrip1 and the tab control, and finishes with ResumeLayout and PerformLayout. Nowhere in it is the TBFPDBDataSet field given an instance. Anything that binds through that field probably sees null. I still need to check whether a field declaration or binding sources refer to it elsewhere in the file.

The fix follows the designer's usual pattern. I construct a new PCS1121.TBFPDBDataSet next to the other BeginInit calls, before SuspendLayout, and call BeginInit on it there. Just before the final ResumeLayout I call EndInit, so the dataset finishes initializing after its consumers are configured. I keep this inside InitializeComponent instead of moving it into the constructor so the designer keeps round-tripping cleanly. A quick check should confirm that the form opens in the designer and that the grids bind without a null reference.